The layer-name validation routine works, but it is hard to read. The dictionary that tracks which colour was first seen for each layer name has a meaningless name. The two message builders are called str and str2, so a comment has to explain which one holds the short summary and which holds the detailed list. I want clear, descriptive names so the code explains itself and the explanatory comment can be shortened. This is purely a readability cleanup. The returned summary and detail messages must stay exactly the same for every input.

The routine walks the layers and records two kinds of problem. One is layers named 0, collected in layerNameFors0. The other is a layer name that appears with more than one colour. To catch the second, it keeps a Dictionary<string, int> called pair that maps each layer name to the first ColorNumber registered for it. Each later layer with the same name is compared against that stored value. A conflicting name goes into errLayerNames once. Afterwards the routine builds two StringBuilders, str and str2, and returns them as a two-element array. Element [0] is the short summary and element [1] is the detailed listing.

The problem is only the names. "pair" says nothing about what is stored. It also sits awkwardly next to pair3, the KeyValuePair loop variable used later over layerValues. A reader could easily assume the two are related. str and str2 are worse: the only way to know which message each one carries is the comment above them. I plan to rename pair to layerColors, because it holds the colour for each layer name. I will rename str to summary and str2 to detail, which match the roles already described in the comment on the return statement. With those names, the comment no longer has to say which builder is which. I will cut it down to the note that the two messages are built in parallel.

I considered going further, for example splitting the message building into helper methods. That would make this a structural change rather than a rename, and it would be harder to confirm that the output is byte-for-byte identical. Renaming the locals keeps every Append call, every separator and every Environment.NewLine in the same order. That is the property I care about. I am leaving pair3, values and the other loop variables alone. The misleading "pair" is the one worth fixing here, and a smaller change is easier to check.

The new names must not collide with anything already in scope. The routine already declares color, values, layerValues, layerNameFors0 and errLayerNames, and none of them match layerColors, summary or detail. I still need to check that no field or parameter in the surrounding class uses those names. Every use must switch over together: both the ContainsKey checks, the indexer read and the Add call on layerColors, and every Append on the two builders. That includes the line break that separates the two sections when both kinds of problem are present. Missing one would either fail to compile or, worse, send text to the wrong message.

Nothing outside the method should need to change. These are locals, and the return type and element order stay the same, so callers reading [0] and [1] are unaffected. The listing loops decide whether to add a separator with IndexOf(...).Equals(0), which matches by value. That behaviour is a separate concern. I am not touching it in this rename, but it probably deserves its own look.

A test should pin down the exact returned strings across the main cases. With no problems, both elements should be empty. With only layer-name-0 entries, only that section should appear. With only colour conflicts, only the conflict section should appear. With both, the newline separator should appear between the sections in both messages. It is also worth checking that a name conflicting more than once is listed only once. Capturing these outputs before and after the rename confirms that the cleanup changes no output.